In the export dialog, the debounce timer field has a cryptic abbreviated name, `deb`. Anyone reading the size-estimation logic has to hunt for its meaning. Give the field a name that says what it is for, so the control-change and estimate flow reads clearly. Dialog behaviour must not change.

The export dialog keeps a Timer field named `deb`. It is created with a 400 ms interval, and its Tick handler stops the timer and calls Estimate. Schedule returns early while the timer is still null. Otherwise it sets sizeLbl to the "Calcolo della dimensione..." text and restarts the timer with Stop then Start. That restart is what makes each control change push the estimate back. The logic is fine; only the name hides the intent, and the comments have to explain it. I am renaming the field to `debounce` rather than adding more comments, because the name can say the purpose directly.

Every use of the field has to follow the rename: the declaration, the construction, the Tick delegate, the null guard and the restart in Schedule. The field is private, so code outside the class cannot refer to it. Other uses inside the class may sit in parts I have not yet checked, so I will search the class for any remaining `deb` and confirm it compiles. Behaviour is unchanged, so no new test is needed. A quick check that the size label still updates after the controls stop changing is enough.